The XML doc comments in the accounting concepts controller are written in Spanish, while the project is moving its documentation to English across the controllers and classes. Translate the summaries on the class and its members: concepts with subconcepts, Crear, ListaParaComboBoxConTodos, DevolverListaSubconceptos, GuardarSubconcepto and Recargar. Contributors who do not read Spanish should be able to follow this file's behaviour, and it should stay consistent with the neighbouring files. Behaviour must not change, and the identifiers in Spanish keep their names.

Right now every summary in this controller is in Spanish. That includes the notes that explain the awkward ordering rules. Crear puts the concept into the map before it loads the subconcepts, because the subconcepts look their parent up with Traer. GuardarSubconcepto handles a null viejo, an unsaved concept whose ID() is 0, and a concept left empty, which gets deleted. The sibling controllers for registers and reservations, and the cConcepto class itself, are getting English summaries at the same time, so this file would stand out if it were left as it is.

I will translate each summary faithfully and keep its meaning exact. I will not rewrite or expand anything, because these comments encode the real invariants. The "Todos" entry with ID() -1 stays quoted as data, since it is a string the UI actually shows. Parameter and method names such as viejo, nuevo and Traer stay in Spanish, because they are identifiers. Renaming them would be a real code change and would ripple through the other files. The #region names are left alone for the same reason. I will keep wording consistent with the other files, so "subconcept" and "concept" match the cConcepto summary, "Accounting concept, parent of its subconcepts".

Only comments change, so the compiled behaviour is identical and no new test is needed. The main risk is losing a condition in translation. I will check three things. In GuardarSubconcepto, the "otherwise" still belongs to the non-null viejo case. The step that adds the unsaved concept still comes first. In Recargar, the delete-if-empty branch and the reload branch still read as alternatives. A build should confirm the XML comments are still well formed.